Reading Direction on a busbar connector vector throws when the busbar's type code is 200 or above but not one of the codes the vector logic lists. Cross pieces are one such case. Unlisted codes should get a usable direction instead of crashing.

Right now GetVecotr sends every type code below 200 down the plain path, where the direction runs from the family origin (transform.Origin) to connector.Origin. Codes of 200 and above go through a switch whose default returns null, so _Vector stays null. The Direction getter then dereferences _Vector.Direction and throws. The new test places a BusbarType.XHorisontal cross. It expects the direction from the cross's origin to connector "4" to come out as BasisY, with X equal to BasisX. That is exactly what the plain origin-to-connector path already builds for the grouped cases like _563, _571 and _573.

I could add XHorisontal as one more explicit case. But any code that is missing would still fail with the same null, and the failure would be far from its cause. Folding default into that shared plain-path group gives every unlisted code a sensible vector. It also lets me drop the null return and the getter comment that warns about it. The in-code comment should say the plain path covers codes below 200 and unlisted codes. The trade-off is that a new type needing special geometry will quietly get the plain vector and will not throw. The test pins down both the direction and the X basis for the cross arm.